The localization helper is being switched from `Localizer.Translate` to `Localizer.GetText` across the codebase. The login panel still calls `Translate` for the email and password placeholder texts, so it falls out of step with the other screens. Both placeholders should go through the same lookup as everywhere else, while what users see stays the same.

In `LoginPanel`, the constructor builds `_emailEntry` and `_passwordEntry` (a `FlatPasswordEntry`). Each one takes its `PlaceholderText` from `Localizer.Translate`, passing the result of `Decode(...)` along with `0` and `false`. Other places are moving to `Localizer.GetText` with their arguments unchanged. That includes the desktop section and column titles, the calendar event dialog choices and check boxes, and the client validation messages. This panel needs the same update so the whole project uses one entry point. I probably can't remove the old `Translate` member until every caller, this one included, has moved.

The change itself is only the method name. The decoded keys, the `0` and `false` arguments, and the rest of the initializer stay the same: `HeightRequest` 28, `Text = email`, `HorizontalPlacement`, and the `KeyReleased` handlers. Before relying on this, I still need to check that `GetText` has an overload taking (string, int, bool) that behaves like the old one. A test should confirm that both placeholders resolve to the same localized strings as before, and that the project builds with no remaining `Translate` calls.